The prompt-layout property editors are full of casts that do nothing: typed property values cast to the type they already have, arguments cast to object before calls that take object, and nulls cast to a type. This noise suggests runtime conversions that cannot fail, which misleads readers about where errors can happen. Remove the pointless casts across these editors without changing behaviour, and keep the casts that really convert a value.

In the static-text editor, the load code sets colorText, colorBackground and colorShadow, the two checkboxes and trackbarOffset from ITST's DesignValue properties, and the automatic colours from DefaultValue. Every value goes through an explicit (Color), (bool) or (int) cast. These properties are probably strongly typed already, so each cast converts a value to its own type. The comment above the load block still says a wrong type would throw InvalidCastException. If the values are typed, that cannot happen, so the comment probably needs a look as well.

I want to drop only casts that change nothing and leave the real conversions alone. In the input-gridview and listview editors, (int)spin.Value turns a decimal into an int and truncates, and (Color)EditValue unboxes an object. Both must stay. The (decimal) casts on CellHeight, CellWidth and ResponseLen can go because int converts to decimal implicitly. The (object) wrappers in RecordUndoProperty calls and in Items.Add are redundant if those parameters take object, which the calls suggest. Boxing still happens, so the recorded undo values stay the same. The same goes for SafeEnumToString and the handler called with nulls. Initialising components to a plain null is equivalent too.

The main safety net is the compiler. If a DesignValue turns out to be object rather than a typed value, the code stops compiling instead of changing silently, so that needs no separate edge-case handling. For tests I would pin down that loading a layout fills the same colours, checkbox states, offset and spin values as before. I would also check that an undo entry for cell height or colour changes still records the same old and new values.